When a signed-in user enters a promo code in the Android app's voucher field, nothing tells them if the redemption fails. The failure reason should reach the screen so the user sees an error message instead of silent nothing.

ApplyFirebaseVoucherCode currently returns a bare Task. If the user is logged in, it awaits RedeemVoucherCode, resets the Subject cache, re-downloads company resources when the company changed, and posts a UI refresh. Otherwise it stores the code in ApplicationSharedData for the next login or registration. RedeemVoucherCode already yields a VoucherRedemptionResult, but that value is dropped, so callers like the Android TryRedeemVoucher (today an empty method) cannot tell success from failure. I'll make the method return Task<VoucherRedemptionResult> and pass the redemption result through only in the logged-in branch. I'll still do the cache reset and refresh first so that behaviour stays the same.

An empty code and the signed-out path have no redemption outcome yet, so both return null. Callers must treat null as "nothing to report" and only show an error when the result is non-null and success is false. TryRedeemVoucher will call ShowErrorDlg with errorMessage in that case. Other callers of this method probably ignore the return value and still compile, but they need a quick look. A test should check three things: a bad code when logged in gives success false with a message, an empty code gives null, and a signed-out call gives null while storing the code.